Reading the layout settings twice with the same LayoutSetting object lists every stored layout twice, because the second read adds to what the first read returned. Each read should return exactly the layouts in T_MLAYOUT_SETTING, however many reads came before it.

Today the LayoutSettingModel list starts empty, and the layout read (GetLayout) appends rows to that same list without ever clearing it. A second GetLayoutSetting call on the same instance therefore returns every layout twice. Worse, the list handed back by the first call is the same object, so it grows too. Calling Clear() before filling would fix the count, but it would still change a list a caller already holds. I'd rather assign a fresh List<LayoutSettingModel> to _layoutSettingModel just after ExecQuery and before the HasRows check. That way each read builds its own list, an earlier list is left alone, and an empty table gives an empty list rather than stale rows. The property's doc comment also needs updating to describe this behaviour.

For the test, I count rows in T_MLAYOUT_SETTING directly and call GetLayoutSetting twice on one LayoutSetting. Both lists must equal that count. Checking the first list after the second call also pins down that it was not touched.